Under Mono the settings screen cannot add more than one sales rep or default printer. The grid's new row does not add rows to the bound table there, and after the first entry no further row can be started. Errors that should be logged beside the program also do not land in the program's folder under Mono, because the program's own directory is worked out wrongly there. Users on Mono need to add sales reps and default printers one after another and save them. The program folder must resolve correctly on both Windows and Mono, and Windows behaviour must not change.

Today APPPATH is built by calling GetDirectoryName on the assembly's CodeBase and then taking Mid from character 7. That trim assumes the result always starts with exactly the six characters "file:\", which is the Windows shape. Under Mono the CodeBase is "file:///opt/Tool/x.exe", and cutting a fixed six characters does not reliably leave the real directory. Anything written relative to APPPATH, probably including the error log, then goes astray. Parsing the CodeBase as a Uri and taking its LocalPath gives a proper local path on either platform, so I pass that to GetDirectoryName and drop the Mid. LocalPath also unescapes any encoded characters, which the fixed-offset trim never handled.

For the grids, dtSalesReps and dtCrystalDefaultPrinters have primary keys on Name and ReportName, and those columns already allow DBNull. The current comment relies on Mono committing a blank row when someone clicks the empty new row, so the key absorbs one blank and the save skips blank rows. In practice that only gets the first entry in. Mono's DataGridView cannot add rows to a bound list through its new row, so once that blank is filled there is no way to begin another. I can't fix Mono's new-row handling from application code. Adding a separate "add" button would change the screen for Windows users too.

Instead, only under Mono, I let the table itself hold one blank row in the position the new row would have. A shared helper in the module, gated on RUNNINGUNDERMONO, switches off AllowUserToAddRows and ends the currency manager's pending edit. If no row has a null key, it adds a blank one. On Windows it does nothing, so behaviour there stays as it is. It has to run in three places. One is right after the two grids are bound. Another is after SalesRepDelete and CrystalDefaultPrinterDelete, since the deleted row may have been the blank. The third is after each cell edit ends. In frmSettings that last call is posted with BeginInvoke so it runs after Mono has finished its own end-of-edit. I also update the comment above the key setup so it describes the new arrangement.

A few edge cases matter. Ending the pending edit before checking for a null key means a row the user has just typed into counts as filled, so a fresh blank appears under it. Because the key allows only one null, there is never more than one blank row. The write paths already skip blank rows, so the extra row never reaches the database.

The tests need the same AllowDBNull setup as the form. The delete test should compare only rows whose Name is not null. The add test should type two sales reps in a row, tabbing through cells, then save them. It should check both reach the database and that errors are logged beside the program.